The schedule-entry-to-iCalendar routine has a second way of building the calendar event. It sets the all-day flag directly, drops rules with no frequency, writes exception dates as UTC midnights and forces all-day events to last one day. That body depends on Ical.Net 4 members, but the project references Ical.Net 5, so it cannot compile. We want it kept beside the working body so it can be compared and reviewed. It must not be built, and it must not change what the current routine emits.

GetScheduleEntryAsString builds a CalendarEvent from the ScheduleEntry, starting with DtStart and DtEnd from entry.Start and entry.End. For all-day entries it sets DtEnd to DtStart.AddDays(1). It then serializes the event with the EventSerializer and strips the BEGIN:VEVENT and END:VEVENT lines. That body compiles against Ical.Net 5.

The alternative body relies on things Ical.Net 5 lacks: a settable IsAllDay, a settable HasTime on CalDateTime, FrequencyType.None, and a Period built from one CalDateTime. So it cannot just replace the current code. I put it behind a conditional-compilation symbol that the build never defines and keep the live code in the #else branch. The return statement sits after #endif, so both bodies share the serialization and header stripping. Deleting the variant would lose it, and porting it now would be a separate task.

I document the variant's edge cases in comments. A rule string that parses to no frequency produces no RRULE. Each exception date is moved to UTC and cut to its date, so a local time just after midnight east of UTC can fall on the previous day. For example, 01:00 at UTC+2 becomes 23:00 UTC the day before. If the exception text yields no dates, no EXDATE is written. For all-day entries, entry.End is ignored and the end becomes exactly one day after the start.

Other files in the project get the same kind of excluded block, so the symbol has to stay undefined across the whole solution. Any build configuration that defines it would probably fail to compile. A test should check that the build still succeeds. It should also check that the serialized output for a few entries is unchanged. Good cases are a timed entry, an all-day entry, one with a recurrence rule and one with recurrence exceptions.